The private helper that writes a data point entry into the JSON output is named with a typo, "Jason" instead of "Json". The misspelling appears at every call site and in the comments that refer to it, which makes the code harder to search and read. The helper should carry the correct spelling everywhere, with its behaviour unchanged.

The helper WriteDPinJasonFromConfig takes a running index by reference, an indentation string, the data point item, the info object, the ID dictionary, the target StringBuilder and an optional language instance. In this file it is called from two places: once with a fresh counter starting at 1 for each array, and once inside a loop guarded by a non-null backup item or the MB kind. A comment above the first call also names it. Other files call it too, including ones that pass the language instance and write into different builders.

I am only renaming it to WriteDPinJsonFromConfig. The declaration, every call and the comments that mention it all change together. The signature, the ref semantics and the argument order stay exactly the same. The method is private and the calls sit in the same ObsaNor namespace, so this is probably one partial class and there are no outside callers to keep working. Adding a forwarding alias under the old name would only keep the typo alive. The build is the real check: a successful compile shows no call site was missed. I still need to search the project for any other leftover "Jason" mentions in comments. The JSON output itself should come out byte-identical.